When French is selected, the level-selection screen still shows Turkish labels for the two modes, such as "Filo Eskort", while other screens like the hangar already show French. This screen should show proper French labels when French is chosen, so the language setting is consistent across menus.

Today ChooseLevel.Update reads the "DL" preference and only checks for "EN". Anything else, including "FR" or no key at all, falls into the else branch and sets the "At" and "Db" texts to the non-English, Turkish strings. The comment even says "FR" selects that text. So a French player sees Turkish here, and the menu test expects "Filo Eskort" after clicking FR. I'll add a separate "FR" branch between the English one and the fallback, setting "Combat aérien/Survie" and "Escorte de flotte". The else stays the Turkish default for an unset key or any other value, and I'll rewrite the comment to say that.

The accented characters in "aérien" need to render in the guiText font. That probably needs a check on the device. The menu test needs to change: after clicking FR and loading ChooseLevel, "Db" should read "Escorte de flotte". The English check stays as it is.